When a new trace log is started under a name whose compressed archive from an earlier run is already on disk, that archive gets overwritten and the earlier log is lost. A new log should pick a fresh name whenever either the plain log or its archive already exists.

Right now CreateZipWriter only checks File.Exists(filename) before it picks a name. If a plain "trace.log" is there, it inserts a new GUID, so the name becomes "trace.<guid>.log". But an earlier run may have left only the archived form, probably filename + ".zip", with no plain file beside it. The check misses that case, the original name is kept, and the old archive is probably overwritten when this writer produces its own. The simplest fix is to widen the existing condition so it also looks for filename + ".zip". I'd rather do that than add a second renaming path, because the GUID insertion already gives a name that won't collide, so neither the renamed plain log nor its archive needs a second check. I'll also bring the comment up to date.

For a test, I'd create only "x.log.zip" in a temp directory, start the writer on "x.log", and then check two things. The old archive's bytes must be unchanged, and the output must go to a GUID-named file. A second case with only the plain file present would pin down that the current behaviour is unchanged.